Every car in a race gets its slot's ability cards at the player's own card levels, bots included. A bot's levels come from its slot, so bots end up with the wrong card strength. The player's cards should still use the player's card levels. A bot's cards should keep the levels its slot was given.

CreateGameCardSystem reacts to each car that gets its Car. It makes one card per shell ability and one per slot ability. Before it enumerates the slot's abilities, it calls slot.SetAbilitiesLevel with a lookup into Data.Cards.GetCardData(type).Level, which is the player's card level. It does this for every car, whether it is the player or a bot. So any levels a bot's slot already carries are overwritten with the player's progression. The bot's strength then follows the player's collection and not its own setup.

I'll guard the SetAbilitiesLevel call with car.isPlayer. Bots then enumerate their slot with its existing levels, and the player's path stays exactly as it is. The shell abilities loop above it stays as it is. The levels it passes come from elsewhere, and I leave them alone. I should also check that bot slots really get levels set where they are built. Otherwise their cards may come out at some default. A test should pin down that a bot's card level equals its slot's level when that differs from the player's card data, and that the player's cards still match Data.Cards.